In the built game scene, dragging a finger across the world background does not scroll the world. The background's collider is added with its default size, so it covers almost none of the 2048×1536 background. Taps and drags on the background should register everywhere on it, so the world scrolls and the scroll hint can be dismissed by hand.

In GameScene, the Background node gets a child called Collider that carries a GameBackgroundCollider. A BoxCollider is then added to it with no size set. The safe-area widget next to it is 2048 by 1536, and GameBackgroundContainer takes both the collider and that widget. A default-sized box is tiny in these world units, so a press or drag on most of the background probably never hits it, and scrolling by drag can't happen. The fix is to give the collider an m_Size that matches the background, 2048 by 1536 with a depth of 1. That uses the same Set helper the scene already uses, instead of going through the widget or some runtime resize.

The new drag tests press UICamera on Background/Collider and then check that the world moves by the drag distance, clamped at 192 for the 1536-high background shown at 1152 on a 16:9 screen. They also check that the scroll hint slides away and that the scroll time is saved. The hint's off-screen start position in GameHost is set up so the test can see it slide in and out.